When plug-in initialization fails at a step after the delayed startup work has been queued, such as tray icon setup, the next initialization attempt queues that work again. Each retry adds another run of the maintenance cleanup and another WebView2 manager initialization about six seconds later. The startup cleanup and the WebView2 initialization should be scheduled once per process, however many times initialization is retried. Repeated runs duplicate cleanup and start competing WebView2 initializations against the same singleton.

The initialization block is guarded by `_initLock` and `_isInitialized`. Inside it, the code reads `EInvoiceSettings.Instance`, then always calls `Task.Delay(6000).ContinueWith(...)`. That continuation runs `MaintenanceCleanupService.RunStartupCleanup()` and fires off `WebView2Manager.Instance.InitializeAsync(sellerGstin)`, with failures caught and discarded. After that comes the tray manager setup, which is already protected by `_trayManager == null`. `_isInitialized` is probably set only once every step succeeds. If something after the scheduling throws, the next call enters the block again and queues a second delayed run. Unlike the tray manager setup, the delayed work has no guard of its own.

I'll add a separate static flag for "startup scheduled", in the same style as the `_trayManager == null` check, and set it just before calling `Task.Delay`. I won't reuse `_isInitialized`, because that flag has to stay false after a failure so the other steps get retried. I also won't move the scheduling to the end of the block, because then a failure in an earlier step would skip it entirely. The flag is set before the task is created, so if the continuation itself fails, that is still swallowed and never rescheduled. That matches the fire-once intent. The flag is probably read and written under `_initLock`, so two concurrent calls can't both pass the check. I should confirm this block really sits inside the lock.

The continuation body stays the same, including its comments about swallowed and unobserved failures. A test would force a failure after scheduling, call initialization twice, and check that cleanup runs once. That needs a seam around the delayed work, so it may be easier to verify by inspection.